In the process details view, the command line label and the parent process label both show the app hash caption instead of their own text. Users see "hash" four times and can't tell the fields apart. Each label should show its correct localized caption.

The localization block sets each label's Text from CurrentData.RM.GetString. lbCommandLine and lbParentProcess both request "App_Hash", the same key used for lbProcessHash. This looks like a copy-paste slip: the labels render as duplicate hash captions. The fix is to point each label at its own resource key, "CommandLineAbbreviation" for the command line and "ParentProcess" for the parent process. Both keys need to exist in the neutral resources, or GetString returns null and the labels go blank. I need to check the .resx files.

Other labels in the same block look suspicious too. lbFileSize reuses "TorreLio" from lbQuarantine, and lbDigitalSignatureVerified uses "App_Hash". I'm keeping this change to the two labels whose correct keys I'm sure of. A test should switch cultures and assert that lbCommandLine and lbParentProcess get distinct, non-empty text that differs from lbProcessHash.